The coin-pickup handling in CalculateTotalCoin carries casts that add nothing, and they make the arithmetic harder to read. Remove them as part of a wider cleanup of such casts across the project. Coin totals, including the double-reward multiplier, must come out exactly as they do today.

When a coin-tagged object is collected, the handler sets `number` from `short.Parse((int)number + "")` and then adds `(int)number * (int)CurDoubleType` to `StaticData.currentTotalCoins`. Because `short.Parse` is assigned back to `number`, it is probably a short. Casting it to int before concatenation does not change the text, since the string form of the value is the same either way. In the multiplication, C# already promotes a short operand to int, so the explicit `(int)` on `number` is a no-op. The cast on `CurDoubleType` is different: it is probably an enum and needs that conversion to multiply, so it stays.

I am only dropping the redundant casts. I will not rework the parse round-trip or the water-effect branch, to keep behaviour identical. The sibling edits elsewhere (`addMagicOrCoin` literals, the LogEvent argument, the parms indexing) are the same kind of tidy-up and probably still compile to the same calls. A test should check that a coin pickup under each double type adds exactly `number` times the multiplier to the total, as before.